Several methods in this ESN service leave the database connection open on some paths. The customer balance lookup never closes it after a successful run. The invoice detail method returns early on validation failures and skips the else branch, and neither closes it. Every path that finishes, including error returns, should release the connection so connections don't pile up.

Right now the customer balance method builds its result object, sets _FinanceChargeBalance, adds it to retVal and carries on without closing the connection. The invoice detail method has two early returns that each add a FAILURE record and return returnVal: one carries the caught exception's message, the other INTERNAL_INVOICE_NUMBER_REQUIRED. Neither closes the connection. Its main branch closes only when the populated condition holds and has no else, so the other outcome leaves the connection open too. The cause is just that cleanup is placed case by case and some exits were missed.

A finally block would be tidier, but the methods already close inline at their exits and I don't want to move the catch handling around. So I'll add CloseConnection before each missed return, after the balance Add, and in a new else branch. In the balance method I'll call it as SolmeNo.DBUtils, while the invoice method uses plain DBUtils. It is probably worth checking that a double close on any path is harmless. A test should drive each early return and the else path and assert that the connection is closed afterwards.